The spell-check options dialog reads and writes the checker's IgnoreWord and IgnoreCase settings using bare numbers like 1, 2, 8, 16, 32 and 64. Nobody can tell which number means "ignore words with numbers", "ignore URLs" or "ignore case at word start" without looking up the spell checker's flag definitions. That makes the dialog easy to break when someone edits it. The code should say which setting each flag is, using the spell checker's own named settings. The checkboxes and combo boxes should behave exactly as they do today.

Three places in this dialog depend on numeric flags. One fills the controls from m_txsChecker. One is UpdateIgnoreWordSettings. One is the uppercase-mode handler. When filling, iIgnoreWord is tested against 8, 64, 32 and 16 for numbers, internet addresses, e-mail and repeated words. Flag-repeated is the inverse: it is checked when 16 is absent. Bit 1 of iIgnoreWord, or bit 2 of iIgnoreCase, drives the ignore-uppercase checkbox and its mode. Bits 4, 32 and 64 of iIgnoreCase drive the ignore-case checkbox, and 32 or 64 pick the combo index. UpdateIgnoreWordSettings sums the same literals and falls back to 2 when nothing is set. The uppercase handler drops the current value if bit 2 is set and then adds 1.

The logic is sound. The trouble is that nothing ties these literals to the flags they stand for. TXSpell already exposes IgnoreWordSettings and IgnoreCaseSettings, and the code already casts to IgnoreWordSettings when it assigns. So the clear fix is to use the enum members. For IgnoreWordSettings those are WithNumbers, IsURL, IsEmail, Duplicated, InUpperCase and Never. For IgnoreCaseSettings they are AllUpper, Always, WordBegin and WordBeginUpper. Before I change anything I must confirm that each member really has the value I map it to: WithNumbers 8, IsURL 64, IsEmail 32, Duplicated 16, InUpperCase 1 and Never 2, then AllUpper 2, Always 4, WordBegin 32 and WordBeginUpper 64. If any member differs, this stops being a pure rename.

I could also drop the int juggling and work with the enum types and HasFlag throughout. That would change more of the method than needed, and HasFlag on these enums depends on how they are declared. So I keep the int locals and cast each member with (int) at the point of use. The arithmetic stays as it is, and the reader only sees names where numbers used to be. For the ignore-case checkbox I OR the three case members together inside one cast, so it stays a single mask test.

One small change in style: tests of the form (x & N) == N become (x & Flag) != 0. For a single-bit flag these are the same, and != 0 does not repeat the constant, which removes one way to slip up. Flag-repeated becomes == 0 for the same reason, which keeps its inverted meaning. The ignore-case check already used != 0 with a combined mask, so it keeps that form. This equivalence holds only for single-bit members. That is one more reason to check the enum values, and in particular that none of the members used here is a multi-bit combination.

Edge cases to keep exact. When no ignore-word option is checked, the value written must still be Never, not 0. In the uppercase handler, a current value that contains Never must still be discarded before InUpperCase is added. The combo index logic must still prefer WordBegin over WordBeginUpper when both bits are present, because the ternary checks WordBegin first.

Nothing outside this file should need to change, since only constant spellings move. A test should go through a range of IgnoreWord and IgnoreCase values, fill the controls, and check every checkbox state and combo index against what the numeric version produced. It should also check that clearing every ignore-word box writes Never. Last, it should select uppercase mode 0 when starting from Never and check that the result is InUpperCase alone.